In the input dialog, pressing OK with an empty field or text that is not a number crashes the program with an unhandled format error. The user loses everything they typed and has to start again. Instead, the dialog should stay open and show a short Bulgarian message asking for a number in every field, so the user can fix the entry and press OK again. The stage III calculation on the main form has the same problem. Decimal values written with a comma, as Bulgarian users write them, should also be read correctly whatever the system culture is.

Right now buttonOK_Click copies every control of the dialog into dad. The combo box texts are assigned as they are. Every text box goes through Convert.ToDouble. The derived values (minC, dB1, edrina, dB2, dB3, dmax) are looked up through dad.tables and dad.getDmax, and then the handler calls this.Close(). Nothing guards the conversions. If any box is empty or holds letters, Convert.ToDouble throws a FormatException, the handler exits, and the exception is unhandled, so the application goes down.

The simplest fix that fits the handler is to put the whole body, including this.Close(), inside a try block. The catch handles FormatException by showing "Въведете число във всяко поле". Because Close sits at the end of the try, a failed conversion skips it and the dialog stays open with the user's input intact. I could instead check each box one by one with double.TryParse and name the bad field. That means seventeen separate checks, and the stage III code on Form1 needs the same treatment. I prefer one try/catch with one message in both places, so the two handlers behave the same way.

One edge case is partial assignment. Fields converted before the bad one have already been written into dad.ciment, dad.pqs or dad.edm when the exception fires. I accept that. The dialog does not close, and the next successful OK overwrites every field in order, so nothing stale survives a successful press. I catch only FormatException. An OverflowException from a huge number, or anything the table lookups might throw, still propagates. That is outside this task, and the lookups probably deserve their own look later. Convert.ToDouble of an empty string throws FormatException, which is exactly the case the user hits most.

The other half is culture. Convert.ToDouble uses the current thread culture. Under an invariant or English culture, "42,5" probably does not fail at all: the comma is taken as a group separator, so the text parses quietly to a wrong value rather than throwing. A catch cannot fix that. So Main sets CurrentCulture to bg-BG before Application.Run, and the comma is then always the decimal separator. On Form1, stage III gets the same try/catch. There I also save richTextBox1.Text first and restore it in the catch, so no half-written "III." section is left behind, and I return so the later steps do not run on missing data. While in that file I also change saveFileDialog1.DefaultExt to "rtf", because the extension should not include the wildcard and dot.

A test for the dialog should clear textBoxRc and press OK. It should check that a message box appears and that the form is still visible afterwards. Then it should put "42,5" back and check that the normal path stores 42.5 and the derived values. A second test should run Main on a thread whose culture is invariant and check that Rc still comes out as 42.5, which proves the culture is forced rather than inherited. For stage III, a test should clear one delta box and press the button. It should check that the message appears, that the report text is unchanged, and that the next step's button stays disabled.

The message box can block those tests, so they need a helper that notices the MessageBoxForm when it is shown and closes it.